De-identification only replaces the first component of a phone (XTN) value. Newer HL7 versions often carry the number in the area code, local number, extension or unformatted-number components, so real phone digits pass through unscrubbed. All of those parts should be pseudonymized whenever phone scrubbing is enabled.

Right now ScrubPhone splits the XTN repetition into components and, when PhiCategory.Phone is enabled, pseudonymizes only parts[0], the phone number component, as long as it is non-empty and not the HL7 null "". From 2.5 onward senders commonly leave component 1 blank and put the number in component 6 (area code), 7 (local number) and 8 (extension), or carry it unformatted in component 12. A value like ^PRN^PH^^1^555^8675309^22 therefore comes out with 8675309 untouched.

I'll loop over components 1, 6, 7, 8 and 12 and apply the same checks to each: phone category enabled, non-empty, not "". I pass the component number into the location key so each part gets its own pseudonym. Because short repetitions are common, I have to guard with c <= parts.Length before indexing. The email handling on component 4 stays as it is. A test should de-identify a PID with exactly that 2.7-style phone and assert that "8675309" no longer appears in the output.